The style definitions this code writes are not schema-valid. The document defaults put font, size and proofing settings in the paragraph defaults, and the run defaults use the wrong font element. The Normal and Heading 1 styles list their run properties before their paragraph properties. The Header and Footer styles attach plain paragraph properties after the run properties. The Hyperlink style has no type, so it acts as a paragraph style. Word may repair or ignore these parts, and validation reports errors. Every style should validate, look the same as intended, and apply Hyperlink to runs.

Right now the DocDefaults built here holds a ParagraphPropertiesDefault first and a RunPropertiesDefault second. The ParagraphPropertiesDefault puts NoProof, RunFonts, FontSize and SpacingBetweenLines directly under it. The RunPropertiesDefault holds a Font with Name "Arial" and a FontSize of "20" directly. That breaks the schema in several ways. The run defaults are meant to come before the paragraph defaults. Each default wraps its settings in a base-style element. Run-level settings such as fonts, size and noProof do not belong in paragraph properties at all. Font is a font-table element, not a run property. So Word gets the Arial font and the 10 pt size only by luck, or not at all.

I am fixing this by placing each setting where the schema expects it, not by deleting things. The run defaults go first and hold a RunPropertiesBaseStyle with RunFonts for all four scripts, NoProof and FontSize "20". The paragraph defaults follow and hold a ParagraphPropertiesBaseStyle with the same SpacingBetweenLines as before: Before "30", After "30", Line "220", Auto. The values stay the same, so rendering should not change. Only the structure changes. I use RunFonts with Ascii, EastAsia, HighAnsi and ComplexScript in place of Font, because that is what actually sets the typeface of a run. Inside the run properties I keep rFonts, then noProof, then sz, which I believe matches the schema's sequence.

The Normal style has the same problems. It appends a RunProperties with the invalid Font before its ParagraphProperties, and that ParagraphProperties again carries NoProof, RunFonts and FontSize. I reduce the paragraph properties to the spacing alone and append the run properties after them, with the run-level items moved there. The existing comment says Normal repeats the DocDefaults values, and that stays true. Heading 1 has only an ordering problem: its RunProperties with Bold and FontSize "36" comes before the paragraph properties. I move it to the end. The Heading 2 block needs a look to check whether it has the same ordering problem.

Header and Footer already set StyleRunProperties through the typed property, then call Append with a plain ParagraphProperties. That puts the pPr after the rPr and uses the wrong class for a style. I set StyleParagraphProperties through its property instead, so the SDK puts it in the right position. The spacing values stay as they are: Before "50" and After "150" for the header, the reverse for the footer. I use the property here and not a reordered Append because these two styles already mix typed properties with Append, and the setter removes any question about order.

Hyperlink is created without a Type, so Word treats it as a paragraph style. The comment even says it is a full paragraph style. A hyperlink is a run, so I give it StyleValues.Character and change the comment to match. It stays BasedOn "Normal". That is a paragraph style, so I should check whether Word accepts this or whether the base should change. That can be settled separately. The run properties with size "18" and the colour and underline stay as they are.

For testing, I would run OpenXmlValidator over the generated styles part and expect no errors. I would also assert that DocDefaults has its run defaults before its paragraph defaults, each wrapping a base-style element. Other checks: Normal and Heading 1 have pPr before rPr, Header and Footer expose StyleParagraphProperties with the expected spacing, and Hyperlink's Type is Character. A check that the font resolves to Arial at 10 pt through the defaults would pin down that nothing visible changed.